The scenery, destructable and collidable object classes each keep their kind descriptor in a field with a meaningless one-letter name: `a` in the collidable base, `b` in the viewable class, `c` in the destructable class. Anyone reading draw, shock or collision code has to remember which letter belongs to which class, and subclasses such as the particle object reach into `b` without any hint of what it holds. Please give these fields one clear, consistent name across the hierarchy. Walkability, sprite depth, animations, shocks and collision boxes must behave exactly as they do now.

In ViewableObject the type descriptor passed to the constructor is kept in a protected field called `b`. `init` stores it there and builds the idle `stasis` animation from its idle name, framerate, loop flag and frames. `sDepth` is copied from its `spriteDepth`, and the `walkable` property reads from it. `draw` uses it in three places: the depth term `screenCoord.Z + b.depthOffset * b.spriteDepth`, the check for Hills, TutorailSign1 and TutorailSign3, and the two-frame render for those types. ParticleObject also reads `b` for its red "negative dollar" render. The field works, but its name says nothing. Its siblings `a` in CollidableObject and `c` in DestructableObject are no better, and the three letters look like a sequence when they are really one idea at three levels.

I am renaming all three to `thisType` so the meaning is the same wherever it appears. This is a pure rename. Every read and write keeps the same expression and operands, with only the identifier changed, so depth, frame selection and the Hills/sign branches stay as they are. The other option the code suggests is to drop the per-class fields and read the base field through `myType`. I am not doing that, because `myType` returns CollidableObject's own `Type`. The viewable and destructable code needs its own richer `Type` members, such as `idleName`, `depthOffset` and `destroyedFrames`, and going through `myType` would mean casts everywhere.

Giving the same name at each level means each derived class's `thisType` hides the one in its base. Inside ViewableObject and ParticleObject, `thisType` resolves to ViewableObject's field. Inside DestructableObject it resolves to its own. That matches the old behaviour, where each class read its own letter, and each `init` still assigns its own field. The compiler will probably warn about member hiding, so I need to check whether those warnings are acceptable or whether `new` is wanted. One place needs care. CollidableObject's debug outline code reads `temp.a` on an AbsorberObject local. With hiding, `temp.thisType` could bind to a different, more derived field than before. So I switch that comparison against `AbsorberObject.Type.Tower` to `temp.myType`, which still returns the base field that `temp.a` used to read.

Beyond this file, the same rename goes into CollidableObject (its `init`, the `myType` getter, and the GasTruck and Firetruck checks), DestructableObject (`init`, the shock branches by building size, and the shadow search that uses `collisionBoxDimentions.Y`), and ParticleObject's draw. I still need to search the project for any other subclass that touches `a`, `b` or `c` directly, because any I miss will fail to compile.

Tests should pin down that behaviour is unchanged. A ViewableObject should report the same `walkable` and render at the same depth for each type. Hills and the tutorial signs should still draw frame 0 and then frame 1 offset by frame 0's source width. A DestructableObject should still emit the same number of shocks at the same offsets for each building size. A Tower absorber's debug outline should still grow only along X.